The received-cheque edit form (namespace ChekDaryafti) has an untidy layout. Captions and the cheque's values are not lined up in a clear grid, so it is hard to tell which value belongs to which caption. Several leftover labels and fields with no purpose on this form are still visible. Some captions and button texts are missing or unclear. The window has no proper title or size. I want each caption sitting to the right of its value, one pair per row, with clear Persian captions, labelled Enter/Esc buttons, a compact window and the title "ویرایش چک دریافتی".

Today InitializeComponent adds the group panel and panel1 to the form and then resumes layout. The placement and visibility of the caption and value labels inside the group panel come from whatever bounds and texts were set earlier in the method. The form shows the cheque's fields as pairs: subject code, bank, account number, issue and due dates, amount, description, account holder, and the Sayad name and code. At present these pairs do not read as aligned rows. Some helper controls are also on screen that the user has no use for here: txtDateAmaliat, LabRadif_ch, fennotro8MaskedLabel4 and fennotro8Label1, fennotro8Label3, fennotro8Label4 and fennotro8Label9.

I want one consistent rule rather than tuning each control's Location by hand. So at the end of InitializeComponent, after the controls are added and before ResumeLayout, I walk an ordered array of caption/value pairs. Each pair gets a fixed row: the caption at x 230 and 150 wide, the value at x 10 and 210 wide, both 22 high, starting at y 28 and stepping 26 per row. The order of the array then decides the row order. Because this is right-to-left Persian text, the caption goes on the right.

The naming is uneven, so I have to check each pair by hand rather than trust the names. In some pairs the lblTopic control is the caption, such as lblTopicOnvanCode_kf and lblTopicBankShobe. In others the lblTopic control holds the value and the caption is the lbl control, such as lblTarikhSodoor with lblTopicDateSo. Each pair must list the caption first. The controls that only carry values for the form's properties are hidden, not removed, so their bindings still work. I also set the captions, and give the Enter/Esc button texts along with "اصلاح" for edit. The buttons dock right in a 32-high panel1, and the window is 400×330 with the new title.

Ten rows end at y 28 + 9×26 + 22 = 284. I still need to confirm that this fits the group panel inside the 330 client height once panel1 takes its 32 pixels. I also need to check that code elsewhere does not reposition these controls or show the hidden ones again. A test should open the form and check that each caption sits to the right of its value on the same row, that the hidden controls stay invisible, and that the title and button texts match.